The consumption page shows wrong values and wrong billing dates on many machines. Gas, water and power consumption only parse correctly where the comma is the decimal separator. On an English-locale system, "12.5" comes out badly wrong, and "12,5" is never handled consistently. The billing date is also nonsensical: the stored value is milliseconds since 1970, like the page's other times, but it shows as a moment near year 1. Readings and billing dates should display correctly regardless of the machine's regional settings.

For each module, the code swaps every "." in the consumption text for "," and then calls Double.TryParse with the current culture. That only works where the comma is the decimal separator. Under a culture like en-US, the default parse probably treats the comma as a thousands separator, so "12.5" likely becomes 125 instead of failing. I want the opposite normalisation: turn any comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Then "12.5" and "12,5" both give 12.5 on any machine, and a failed parse still leaves consumption at 0. One edge case: a value that uses both a thousands comma and a decimal dot, such as "1,234.5", becomes "1.234.5", fails, and shows as 0. I accept that, because these readings are probably plain decimals.

The billing date is built with new DateTime(javaDate*10). That multiplies milliseconds into ticks counted from 0001-01-01. The scale is wrong, since one millisecond is 10,000 ticks, and the epoch is wrong too. I'll start from 1970-01-01 and add TimeSpan.FromMilliseconds(javaDate), so 86,400,000 gives 1970-01-02. When there is no usable billing_date, the value stays DateTime.MaxValue. An absurdly large stored number would now throw instead of silently producing a wrong date. That probably deserves a look later.

The same culture problem affects the browser scale. The parameter side must write the scale with a decimal point, and BrowserQuadContent must read it with the invariant culture, so both change together. Tests should check three things. The consumption parse should give 12.5 for both separators under a comma culture and a dot culture. Malformed text should give 0. A known millisecond value should map to the expected calendar date.